The hero can currently end up below the water surface, because the water check does nothing. When the water is shown and sits above the hero, the hero should be lifted clear of it. Hidden water, or no water at all, should leave the hero where it is.

Today HeroStats has a water check, NO_FUCKING_WATER, with an empty body, so only higher terrain ever moves the hero. I want it to act only when a water object exists, is active in the hierarchy, and its y is above the hero. In that case the hero goes to the water's y plus 25, with x and z kept. Checking activeInHierarchy matters because the water is probably hidden on some levels, and a hidden plane must not push the hero up. How the `water` reference gets found, and which levels hide it, still needs a look.

I'll extend the existing terrain test rather than write a new one. In a fresh world for each case, I set MApplication.CurrentLevel, place a hero at 12 and water at 40, and run a frame. On level 2 the hero should end at 65. On level 6 it should stay at 12, presumably because the water is inactive there. A last world with no water should also leave the hero at 12.